The MFi range bounds that MFiTestFactory runs between are pinned to the first and last real MFi test cases. This makes the range brittle when MFi cases are added or reordered. The bounds should instead sit around the MFi group on dedicated markers, like other groups use.

Right now TEST_ID_MFI_APPLE_TEST_CASE_12_14_4__1 aliases MFi_TD_4_9_1_Voltage_Drop_Between_Transition_Test and TEST_ID_MFI_APPLE_TEST_CASE_12_14_4__7 aliases MFi_TD_4_9_5_Charger_VIF_Check. So the factory's range is tied to two specific test IDs. A new MFi case placed before the first or after the last would fall outside the run. Whether those bounds are inclusive or exclusive probably depends on how MFiTestFactory compares them, and that still needs a look. The CB group nearby already uses an end-marker approach, which suggests the same pattern here.

I'll point the two aliases at START_MFi and STOP_MFi markers that bracket the MFi entries. Those markers probably need defining elsewhere in this enum, and their values must not collide with real IDs. I keep the alias names so callers don't change. MFiTestFactory's loop likely needs to treat the new bounds as exclusive markers. A test should confirm that every MFi case, including the former first and last ones, is run, and that no marker is run as a case.